The print-chohyo screen on the client side carries a private async helper that reads fixed/fluctuation data and the common option master directly through the ProductPrimaryDb database layer. Nothing seems to use it any more, and the direct database access doesn't belong in this client. It should go so the screen's code compiles cleanly and stays focused on what it actually does.

ReadFixedFluctuationData in P010_001_PrintChohyo does several things. It calls ProductPrimaryDb._.K_FN_Db.ReadFixedFluctuationData with the selected mode and OptDatMei1. If that read succeeds and returns data, it then opens a transaction with GetTran and fetches the common option master through SelUdtMstComOption for TranInf.BIMAN_DATABASE. It rolls back and returns false on an error result, otherwise rolls back and returns true, and it returns false for any exception. It appears to be dead: the screen now gets its data through service calls on P010_PrintChohyo.svc. The same cleanup is happening across the other partial files, which drop loadHontaiData, updateGaiyo3Kamoku and UpdateBukenDataTime. They also switch DialogResult checks to MessageBoxResult and replace nameof(IP010_PrintChohyo.…) with literal endpoint names.

I'm deleting the method outright rather than rewriting it against the service layer, because nothing should need its behaviour. Before I do, I still need to search every part of the partial class for callers, including any XAML event wiring. I also need to check whether any using directives become unused once it is gone. The test is that the client builds and that the print-chohyo screen still opens, loads its lists and prints as before.